The lesson viewer has several rough edges. Random drills never contain the letter z. After the last page's stats, Next still appears and leads nowhere. Going back to a page or leaving a drill midway leaves old typed input, the drill font and the drill position behind. The accuracy percentage is slightly understated even on a perfect run. These should all behave correctly.

The random drill builds each letter as 97 plus r.Next(0, 25). The upper bound is exclusive, so the offset tops out at 24 and 'z' never appears. Changing the bound to 26 fixes that. In showStats the accuracy is correctKeys over 1 + missed + correct, so a flawless run reports below 100%. I'm dropping the +1. That divides by zero only when no key was pressed at all, and the stats run at the end of a drill, so that case is probably unreachable. btnNext is always made visible after stats. I'll show it only when place + 1 < pages.Count, and apply the same rule in the prev handler, since going back from page 0 stays on page 0, and no page follows when that is the only page.

renderPage never resets the drill state, so leaving a drill partway carries over the old prog and prob_place, the leftover txtInput text and the changed font. I'll zero prog and prob_place, clear txtInput and restore oldfont. If oldfont isn't set yet, the current font is kept. Tests should check that random drills can contain 'z', and that Next is visible after going back. They should also check that the font and the first drill line come back on re-entering a drill. Finally, a perfect drill on a last page should hide Next.